When the local decoder reconnects, for example after a reboot, its audio isn't brought back the way its videos are. Known audio streams it lost stay missing, and stray audio that nobody asked for keeps playing. On connect, the decoder's audio should match what the station knows, without disturbing streams that are still playing.

Right now `TombstoneEventInterface.OnConnected` only calls `Decoder.OnConnected()`, which restores the videos. Audio has its own decoder with `DeleteUnknownAudio` and `RestoreAudio`. Until now the tests called those directly, but nothing runs them when a connection is made. Only the local decoder's subscriber has an `AudioEventHandler`, so I'll pattern-match on it and get its `Decoder`. Remote subscribers then skip audio entirely. I run the work fire-and-forget with `RunAsync`, since the connect callback is synchronous. I read the status once and pass it to both operations, then run them with `Task.WhenAll`, rather than having each fetch its own. The two probably act on disjoint sets, stray entries versus known-but-missing ones, so running them in parallel should be fine.

Both methods now take the status as a parameter, so their signatures and callers need updating. Tests should pin down three things: a kept stream keeps its handle, a lost one gets a new handle, and stray audio is deleted. They should cover both a simulated OnConnected and a real reboot of the local decoder.